Localized UI text is looked up through several different accessors: StringTable.Instance.GetString, StringTable.GetString, TextUtility.Text and StringTableService.GetString. The combat analysis screen's elapsed-time label should fetch its minute and second unit words from the single shared UI text source, as the rest of the UI is moving to.

The time formatter in SceneCombatAnalysis builds a string from a TimeSpan. When Minutes is above zero, it joins minutes plus the text for id 11001 and seconds plus the text for id 11002 with a space. Otherwise it shows only seconds plus 11002. Both words come from StringTable.Instance.GetString. Other screens reach the same ids through other accessors, and the move is to route them all through GameData.UITextRepository.Instance.GetText. I am switching this formatter to that call so it does not depend on the old table.

I keep the same ids and the same format strings, so the output should not change, provided the repository returns the same text for 11001 and 11002. That equivalence is worth a look. A test should check a span under a minute (seconds only) and one with minutes, and confirm the unit words match what the old table produced. Any remaining StringTable.Instance uses in this class probably need the same switch.